The client serializer no longer matches the shared schema. The error codes and permission types have new member names: Success, BlockedAccount through GiveBattleStoneFull, and Fail for errors, and User, GM, Admin and Root for permissions. The serializer still refers to the old names, so it does not build. The Serializer class is also now declared across more than one file. RemoveNoticeURL's Id must be encoded as a signed (zigzag) integer to agree with the peer, as the other tool messages now are. I want the client to build and to exchange the same bytes as the server. The numeric wire value of every enum member must stay the same.

Today the Login Write and Read methods map Schema.Enums.Error.Code and Schema.Enums.Permission.Type through explicit switch tables. Each member is paired with a fixed wire number: 0 through 5, 100 through 104, 200, 300, 301, 400, 401, 500 and 99999 for errors, and 1, 16, 1048576 and 16777216 for permissions. Anything else reaches ThrowEnumException, both when writing and when reading. The tables name members like WrongIDPassword, Connected, UndefinedCode, ADMIN and PROVIDER. The schema enums have since been renamed, so these references break the build.

The fix is to rename the members inside the existing tables and leave every number where it is. BlockedAccount takes 1, DeletedAccount 2, WrongPassword 3, and so on, ending with Fail on 99999. For permissions, User takes 1, GM 16, Admin 1048576 and Root 16777216. WrongPassword moves from 2 to 3 in the table, but only because the schema's meaning for those slots changed. The wire numbers themselves do not shift. I am keeping the explicit tables rather than casting the enum to int. The surrounding comments explain why: the tables keep the bytes independent of the C# declaration order. They also make unknown values fail loudly instead of passing through. Write and Read hold mirror images of each table, so I edit both in the same pass. The comment above the error switch still mentions UndefinedCode and probably needs updating to say Fail. The Permission comment's point about a combination like 1 | 16 = 17 throwing still holds.

The Serializer class is now spread over several files, so every declaration needs the partial modifier, this one included. Otherwise the compiler rejects the duplicate type. The other files are moving to partial as well. Those files are also being made consistent on WireType.Variant and SignedVariant.

For RemoveNoticeURL, Write currently puts a plain Variant header on field 1 and calls WriteInt32. A negative Id is therefore sign-extended into a long varint. Its Read calls ReadInt32 with no hint. The other tool messages, such as BillingLog's Idx, dates, No and Idx, now use a SignedVariant header, under which WriteInt32 emits a zigzag varint. On the read side, reader.Hint(SignedVariant) comes just before the read. I am doing the same here. The header changes in Write, and Read gains the Hint call before ReadInt32, so both directions agree. If the hint is left out, the reader decodes zigzag bytes as a plain varint and gets the wrong number. A positive Id would come back roughly doubled.

The edge cases follow from that. Existing bytes written with the old plain encoding will probably no longer decode to the same Id. The peer has to switch at the same moment, and any cached or stored payloads need a look. Id 0 is still written, because this Write has no zero check, unlike the Idx guard in the other file. Extension data is still appended last and is unaffected.

Tests should round-trip Login for every Error.Code and Permission.Type member. They should assert the exact wire number for each, especially that WrongPassword now goes out as 3 and Fail as 99999. They should check that a combined permission value such as 17 throws on write, and that an unlisted number throws on read. For RemoveNoticeURL, tests should round-trip negative, zero and positive Ids. They should also check that -1 and 1 each occupy a single byte after the field header, which confirms zigzag encoding is in use.